Two problems with friend requests. First, if I send a request to someone who has already accepted me, it gets overwritten and goes back to pending, so an existing friendship turns back into an open request. Sending again should leave an accepted request alone. Second, the incoming-request list caps out at 50 and counts accepted requests against that cap, so after enough accepted friends a new pending request can simply not show up. Every pending request should be visible no matter how many have been accepted before it.

SendFriendRequestAsync builds the document ID as sender UID joined to receiver UID and does a PATCH that sets status to "pending". Because the ID is deterministic, sending a second time overwrites the same document. That is what the comment intends for a pending request. For an accepted one it resets the friendship to pending. ReadIncomingAsync runs a single fieldFilter on receiverUid with a limit of 50 and drops non-pending documents only afterwards, on the client. The old comment says plainly that accepted requests count toward the limit. Once a user has 50 accepted requests that sort ahead of a new one, the new one is cut off before the client ever sees it.

For the read, the fix is to push the status check into the query: a compositeFilter with op "AND" combining receiverUid EQUAL the caller and status EQUAL "pending". The limit of 50 then applies only to pending documents. I can leave the client-side status check in the loop as a harmless guard. I won't raise the limit or paginate. That only moves the threshold, while filtering on the server removes the problem. A composite equality query on two fields may need an index in the Firestore project. That still needs a look in the rules and index config, though equality-only composites are usually served without one.

For the send, I want to skip the write when an accepted request from this sender to this receiver already exists. I could GET the document by its known ID. I'll use a runQuery on senderUid, receiverUid and status "accepted" with limit 1 instead, because a GET on a missing document returns an error that SendAsync probably turns into an exception, and a query just comes back empty. If any result item carries a "document" property, I return early. The runQuery response is an array whose items may lack "document" (for example when nothing matches), so the check has to be TryGetProperty and not assume a document is there. Three fieldFilter literals would be repetitive, so I'll add a small EqualTo(field, value) helper next to S and B and use it in both queries.

Edge cases: a request in the opposite direction is still a separate document, and this check does not consider it. The check covers only sender to receiver. If a request is pending, sending again still overwrites it and resets createdAt. There is a window between the query and the PATCH, which I accept for this client. The comments on both methods need updating to match the new behaviour.

Tests: in the existing accept flow, after acceptance, have the original sender send again and assert the receiver's incoming list stays empty. Add a test with 51 senders sorted by UID so that the last sender's request sorts after fifty accepted ones. Accept each request except the last, then assert that exactly one incoming request remains and that its ID is the last sender's UID joined to the receiver's UID.